The ballistics helper that computes a launch velocity toward a target is called `Velocity2`. The numeric suffix is unclear and implies a first version that callers cannot find. It should have a plain name so the cannon code and the rules tests read clearly.

Right now `Ballistics.Velocity2(source, target, speed)` flattens the direction to the horizontal plane and derives a flight time from distance over speed. Its doc comment says the horizontal speed is fixed and the vertical part is g·t/2 scaled by 0.8. The "2" adds nothing. If no other overload with the plain name exists, the suffix only confuses readers, so I'm renaming the method to `Velocity` and leaving its body and signature alone. I considered keeping `Velocity2` as a forwarding alias, but that would keep the confusing name alive. Calls only need the name swapped.

Every caller has to change with the rename. `Cannon` uses it to aim and set the cannon ball's velocity. The rules test calls it directly. Before finishing I still need to search the project for any other references. The existing test already pins the behaviour: from the origin to (50, 3, 0) at speed 25 it expects x = 25, y ≈ 7.848 and z = 0. Pointing it at the new name confirms the rename changed nothing.